When no manual is installed, pressing Help, either the main Help command or the per-sensor Help button in sensor management, can crash the app instead of quietly doing nothing. Help should be a harmless no-op whenever the manual directory is missing.

Both Help paths build a file path from ApplicationSetting.MANUAL_DIR.FullName, then open the page only if FileInfo.Exists is true. The existing comment says the command does nothing when main.html is absent. That only holds if MANUAL_DIR itself is set. When it is null, reading FullName throws before the existence check runs. MANUAL_DIR is probably left null when no manual folder is found, so the directory can legitimately be absent at runtime.

The least invasive fix is a null guard that breaks out of the switch case before the path is built. That matches the existing silent no-op when the file is missing, rather than adding an error dialog. The sensor Help path under "sensor_manual" needs the same guard. I should check other uses of MANUAL_DIR elsewhere in the project. A test should cover both commands with MANUAL_DIR null (no exception, nothing opened) and with it set but the file missing.